The change-password view model has `if` and `else` branches with a single statement and no braces. That breaks the project's rule that every branch gets braces. Such code is easy to break when someone later adds a line. The branches should be braced with no change in behaviour.

In the change-password command, `Password`, `NewPassword` and `ConfirmPassword` are validated first, and the method returns early if any fails. Then `CurrentState` goes to `LayoutState.Saving` while `_userService.ChangePassword` runs, and back to `LayoutState.None` afterwards. It then shows either a translated success message, whose callback navigates back, or an error title with `result.Message`. The early return and both message branches are bare single statements. The logic is fine, but the form goes against the braces rule, and a statement added later could silently land outside the branch.

I am wrapping each of those three bodies in braces and nothing more. The evaluation order stays as it is: `ConfirmPassword.Validate()` still runs first in the condition, and the other two results are computed beforehand so every field shows its errors. This is purely a style change, so no new test is needed. Existing tests of the success, failure and validation paths should pass unchanged. The other files touched alongside this probably get the same brace cleanup.